The customization debugger has no place in the test scenes. To exercise it, a test has to build it by hand: it creates the component and instantiates a Quartz gemsona as its clip container. The debugger should come with the Helpers scene, already attached to a character, so a test can load that scene and press keys like any other.

Today the Helpers scene sets up scenery and editor helpers such as the sprite sheet, VertHandler and Animated, each on the bare components it reads. CustomizationDebugger is not there. The creator test makes its own object for the debugger and loads "CustomizationGemsonaQuartz" from Resources to get a movieClipContainer. So every test that wants the debugger repeats that setup outside the scene builders, unlike every other helper. I'll build a gemsona in Helpers with the existing Gemsona builder, passing "CustomizationGemsonaQuartz". I'll add the debugger to that same object and point movieClipContainer at the gemsona itself, so the debugger cycles parts on the character it sits on. I'll also extend the summary so it mentions the debugger on a character.

The creator test then shrinks to Load("Helpers") followed by Key presses for 2, 2, 1. It should still find hair showing "3" and uniform showing "2". That pins down that the scene's debugger is wired to the gemsona and that it reads the keyboard.